The gear set class exposes its backing fields for normal module, normal pressure angle and helix angle, but not as editable, annotated properties. Setting them therefore does not trigger recalculation. The derived transverse pressure angle and base helix angle are also unavailable. Callers have no way to ask whether the set has micro geometries, to reach its manufacturing configurations, or to make an invalid set valid in one call. They also cannot check whether a modified clone clears the errors a given status reports. These are needed for design-editing and validation workflows.

Today the set holds normalModule, normalPressureAngle and helixAngle as fields. Other code in the project already assigns UBO, JBO and MBO, for example in a constructor, so those names have to become real properties. Each setter stores the value and then calls AWRT, which marks everything for recalculation. A change to any of these basic parameters invalidates all derived geometry, so a plain auto-property won't do. I'm annotating them with SFL, using Length for the module and Angle for the two angles, so they show up in the property UI like the gear's diameters. The transverse pressure angle follows from atan(tan αn / cos β). The base helix angle follows from atan(tan β · cos αt). Both are read-only and computed on demand, which means they can never be stale.

For validity I'm adding two entry points. KJFT fixes the set in order: helix angle (FQFT), then normal module (JQFT), then profile shift (AQFT with EHGT's result). QWRT does the same and then also adjusts the pressure angle (CQFT). It is the "any available fix" path, which matches the existing translatable string for that wording. The exact behaviour of each fixer still needs a look.

PJFT takes a status and reports whether none of this set's current errors match an error in it. Matching is by comparing WBRG's string form with null-safe access, because the clone's error objects aren't the same instances. YWKT wraps microGeometries.Count > 0, and MRFT exposes the configuration list directly. Tests should pin down three things. Setting UBO, JBO or MBO has to trigger recalculation. DVGT and XSGT have to come out right for a known helical case, and for β = 0 DVGT should equal αn and XSGT should be 0. PJFT has to be false when a shared error persists and true once it is cleared.